The legacy provider maps its property names to `CoreProperty` using short names: `First`, `Last`, `Display`, `Phone`, `Mobile` and `Thumbnail`. These no longer match the `CoreProperty` names used across the sync providers, such as `FirstName`, `PhoneNumber` and `ThumbnailUrl`. The legacy provider should use the same names so it builds and maps its properties consistently with the other providers.

The legacy provider's name-matching chain turns a property name string into a `CoreProperty`. The names "FirstName", "LastName", "DisplayName", "PhoneNumber", "MobileNumber" and "ThumbnailUrl" currently map to short members like `CoreProperty.First`, `Last`, `Display`, `Phone`, `Mobile` and `Thumbnail`. The other providers are moving to full names: the AAD builder maps to `PhoneNumber`, `MobileNumber`, `SipAddress` and `Name`, and the SCIM instructions use `Name` and `DisplayName`. So the short members probably no longer exist on the shared enum, and this branch needs the full names. The fix is to point each branch at the member whose name matches the string being tested. `Name`, `Description`, `Email` and `SipAddress` already do, so they stay as they are. I'm not adding an alias table or a lookup by parsing the enum name. A direct one-to-one rename keeps the chain readable, and keeping the string keys unchanged keeps existing input data working.

Other callers still need a look for leftover short names, for example in tests or other legacy files. A test should feed each property name string into the chain and check that it resolves to the matching `CoreProperty`. It should also check that an unknown name leaves `coreProperty` at its initial value.